This file no longer compiles against the current declarations of the view's reserved-side entries and the stored role pick: their element names have changed, but ExitOnlyBand and the three-way role selection still read the old names. It should build again with the same layout behaviour.

ExitOnlyBand is true only when the view reserves some Right or Bottom side and no Left or Top side. It reads each reserved entry's side through a member named Side. The three-way branch takes the pick's role only when the pick's decision equals d, and role 0 otherwise. It reads the pick through members named D and Role. The types behind view.Reserved and _rolePick are probably tuples or records whose element names were changed elsewhere in this partial class. Their elements now seem to be side, node and z, so those three reads no longer bind. Other parts of StructuralProducer are being renamed in the same way, such as Item1/Item2 and Offered.

I only rename the member accesses. The conditions, the default role 0, and the roles[role] lookup stay exactly as they are. I don't add adapters or aliases, because the declarations are now the single source for these names. A successful build is the main check. Existing tests of exit-only bands and of role picks on one decision against others should still pass unchanged.